The comment above the per-server policy query says a non-negative server id returns that server's policies except the standalone one, newest first. The query does something else. The comment should describe the actual result so readers don't misuse the method or "fix" the query to match it.

The non-negative branch formats its query with the placeholders crossed from what the comment implies. {3} is FN_FOR_STANDALONE_QMBJOB and {4} is FN_ID. So the filter is on FN_SERVER_ID and FN_ID<>0, and the sort is FN_FOR_STANDALONE_QMBJOB DESC. Nothing filters out the standalone policy, and rows are not sorted newest first. The standalone-flagged policy comes first, and the rest follow in no order the query fixes. The old comment probably read the positional arguments as if they were in list order. Apart from other servers' rows, the only thing the query excludes is a row with FN_ID equal to 0, probably a placeholder rather than a real policy for that server.

I considered changing the query to match the comment instead. But callers presumably depend on the current result: the standalone policy included and listed first. So I'm correcting the comment, not the behaviour. I'm leaving the negative-id wording as it is. The change is comment-only, so no test is needed. If one exists, it should pin that the standalone policy is returned and appears first.